In template management, a user adds a new building block to the "Rechnung" template set, which already has a block called "Neuer Baustein". Nothing in the tests shows what happens then. The new block should get a name that does not clash, "Neuer Baustein (2)", and both blocks should appear in the list. When the dialog is confirmed, the new block should be saved together with a reference to the project it belongs to. Without this, a duplicate name or an orphaned block could come back unnoticed. The behaviour needs an end-to-end test that drives the real dialog.

The existing tests in this fixture start `CQuadeDor().CYLATRO_FormularVerwaltung` against a substituted `_connection`. They answer the `FROM Report.tVorlage` query with canned `RepositoryItem`s and drive the WinForms dialog from an `Application.Idle` handler. The test that follows covers adding a stored file. Adding a building block has no coverage, neither for how the new block is named nor for what ends up in the database. I want to pin both down, so this work is only a new test, placed next to the stored-file one.

For the setup, I seed the repository with one `VorlageBaustein` named "Neuer Baustein", typed `RepositoryItemTyp.Baustein` and tied to `Vorlagensettyp.Rechnung`. Its descriptor is produced by `JsonConvert.SerializeObject`, so it loads the way real data would. That existing name is what forces the dialog to choose a different one. To see what gets persisted, I hook `ExecuteNonQuery` for statements starting with `UPDATE Report.tVorlage`. For each call I record the `Id`, `Typ` and `Descriptor` parameters through the `Wert` helper, which the other tests probably already use to read anonymous parameter objects.

Driving the UI is the delicate part. The idle handler only acts on a form named "VorlagenverwaltungForm" that is both visible and enabled, which skips idles while something modal sits on top. The handler works in two passes. On the first it finds `tvVorlagensets`, selects the "Rechnung" node using the recursive `Alle` helper, switches `tcEinstellungen` to `tpBausteine` and clicks `btnAdd`. It sets a flag before the click, in case the click itself pumps messages. On a later idle it unhooks itself and reads the item texts from `lvVorlagen` on the selected tab. It then presses OK on the `cylatroDialogFooter`, which should trigger the save. Any exception is stored, the handler is removed and every open form is closed. That way a failing lookup ends the modal loop instead of hanging the run, and the exception comes back as the message of the `fehler` assertion.

For the assertions, the dialog must return 0. The list must contain exactly "Neuer Baustein" and "Neuer Baustein (2)", compared with `Is.EquivalentTo` so that sort order does not matter. For the write, I pick the last Baustein-typed write whose descriptor contains the serialized name "Neuer Baustein (2)". I use `Last` rather than `Single` because a block may be written more than once, or the existing block may be rewritten as well. The project I expect exactly once, via `Single` on Projekt-typed writes. The new block's descriptor must contain that project's `Id` in the default string form of a Guid. I match against the descriptor as a string so the test does not depend on which property name carries the link.

One edge to watch is the exact JSON form of the name. The `"Name":"..."` substring assumes the default Newtonsoft settings with no extra spacing and an unchanged property name. If the serializer settings ever differ, this check needs revisiting. It is also worth checking how the project write is issued. If it goes through something other than an `UPDATE Report.tVorlage` statement, the `Single` on Projekt-typed writes will not find it. I should confirm that against the save path before relying on it.

No production code changes here. If the naming or the project link turns out not to behave as expected, that is a separate fix, and this test is what would expose it.